In the benchmark graph's texture-fill loop, the per-pixel color local is named `hoverColor`. It has nothing to do with hovering: it holds the color chosen for each pixel of a bar column. The misleading name makes the rendering code harder to follow. A clearer name is wanted, with rendering exactly as before.

Inside the loop over `y` up to `textureHeight`, a local starts as `configuration.BackgroundColor`. It becomes `barColor` below `frameHeight`, `FPS60Color` below `fps60y`, or `FPS30Color` below `fps30y`. Its alpha is then forced to `configuration.Opacity`, and it is written to `backBuffer[pixelPosition]`. The local is called `hoverColor`, but nothing in this loop relates to hovering. The value is simply the color of the current pixel, so I'll rename it `pixelColor`. The name then matches `pixelPosition` right beside it.

This is a pure rename within one local scope. The branch order, the comparisons and the opacity override all stay as they are, and no other code can reference the local. I'll check that `pixelColor` doesn't collide with another identifier in the enclosing method. A test should confirm that the back buffer contents are identical before and after for the same frame data and configuration.